Freshly built header/footer menu prefabs show every sub-menu panel's key icon and every sub-menu badge as soon as they load, before the menu decides anything. The key icon should appear only on locked panels, and a badge only when it has something to show. Otherwise stray icons and empty badges flash on screen.

The prefab setup loops over each sub-menu's panels. For each badge it destroys the old e_Badge object and points e_Badge at the parent of the badge's text. It never touches the active state, so that parent object and the panel's e_KeyIcon keep whatever state they had in the source, which is probably active. The menu code then relies on showing and hiding them, but until it runs, everything is visible. The existing comment also says the menu hides the badge, which implies it starts shown.

I want the prefab to carry the correct initial state: e_KeyIcon set inactive on every panel, and the reassigned e_Badge set inactive right after reassignment. Doing this in the prefab, rather than adding hide calls at menu startup, avoids a first-frame flash and keeps the default in one place. I'll reword the comment so it says the menu shows these objects. A test should load a built menu and check that all key icons and badge objects start inactive.